After importing the module, the Invoke-* commands built on the OpenAPI invoke base class do not show up. This covers the global-infra patch and read operations for tier-0 and tier-1 gateways, static routes, locale services, interface groups, segment ports, traceflow config, BFD profiles, BGP settings, community lists and DHCP relay, plus similar commands in other API areas. Get-Command cannot find them, and scripts that call names like Invoke-GlobalInfraReadBfdProfile fail. Every one of these classes should load as a callable cmdlet named Invoke- followed by its class name without the Invoke prefix.

Each class in this file derives from OpenApiInvokeCmdlet over PolicyConnectivityApi and IServerConnection. Each one already declares an OutputType and marks its mandatory id parameters with ValueFromPipeline. None of them carries a Cmdlet attribute. PowerShell decides which types in a binary module are cmdlets by looking for that attribute on a public class that derives from Cmdlet or PSCmdlet. I still need to confirm that the base class sits in that chain, though the Parameter and OutputType usage strongly suggests it does. Without the attribute, the class compiles fine but the runtime skips it, so the commands never exist.

The fix is to give each class its own Cmdlet attribute. The verb is "Invoke" and the noun is the class name with the Invoke prefix removed. InvokeGlobalInfraPatchTier0InterfaceGroup becomes Invoke-GlobalInfraPatchTier0InterfaceGroup, and InvokeGlobalInfraReadDhcpRelayConfig becomes Invoke-GlobalInfraReadDhcpRelayConfig. Following the class name exactly keeps the command names predictable and matches the names users already expect from the class list. Invoke is an approved verb, so import will not warn.

I could also try putting a single attribute on OpenApiInvokeCmdlet. That does not work: every command needs a distinct name, and the attribute is read from the concrete type. Discovery at runtime through reflection or a startup hook is another option, but it would be hidden and unusual for a binary module. The explicit attribute is the standard mechanism and makes each name visible next to its class. I use the fully qualified System.Management.Automation.Cmdlet name so it cannot clash with any similarly named type in these namespaces. The same attribute has to go on the matching classes elsewhere: the heatmap, guest introspection, L7 access profile and general policy API cmdlets, and the non-global connectivity ones such as InvokePatchTier1SegmentPort and InvokeRestartTraceflow. Any class that is missed stays invisible.

Naming collisions matter. The module holds pairs like InvokeGlobalInfraPatchTier1SegmentPort and InvokePatchTier1SegmentPort, and they stay distinct only because the nouns keep the GlobalInfra prefix. I must not shorten or normalise nouns, or two classes could claim the same cmdlet name and one would shadow the other on import. Nothing else about the classes changes: parameters, pipeline binding and OutputType stay as they are. The comments say that each piped id becomes a separate record, and that same-route or same-body parameters are reused across piped ids. That behaviour becomes reachable now, but the binding logic itself is untouched.

I also need to check the module manifest. If CmdletsToExport is an explicit list rather than a wildcard, these names must be added there too, or they will load but not export. Any help or documentation that lists command names should match the nouns I choose.

For tests, I want an import-level check that Get-Command resolves a sample from each area, such as Invoke-GlobalInfraPatchTier1 and Invoke-GlobalInfraReadBgpRoutingConfig, with the declared output type. A reflection test over the assembly is more valuable. It should assert that every non-abstract type derived from OpenApiInvokeCmdlet has exactly one Cmdlet attribute, that its verb is Invoke, that its noun equals the class name minus the prefix, and that no two types share a name. That test catches the next class someone adds without the attribute. A simple pipeline test, piping two ids into a read command against a stub connection, would confirm the binding still produces one call per id.